An order shipment package carries its dimensions twice: the WidthMeasurement/LengthMeasurement/HeightMeasurement values and separate Width/Length/Height values. The two sets can disagree, or Width/Length/Height can stay empty. Width, Length and Height should always reflect the measurements, as text, and be null when a dimension was not measured.

Right now the model has two independent sets of nullable decimal dimensions, WidthMeasurement/LengthMeasurement/HeightMeasurement and Width/Length/Height, each with its own setter. Nothing ties them together, so whoever fills one set can leave the other null or stale. I will make the Measurement properties the only source of the values and turn Width, Length and Height into read-only string properties computed from them: null when the measurement is null, otherwise the decimal rendered as text. I choose this over keeping a second settable copy because a second copy is exactly what lets the values drift apart.

Two behaviours need care. Concatenating a decimal with an empty string uses the current culture, so the decimal separator can vary. The decimal's scale is kept, so 10.00 stays "10.00". Any code that assigns Width/Length/Height, or treats them as decimals, will no longer compile and probably needs to move to the Measurement properties. A test should check that a null measurement gives null and a set measurement gives its text.